When a product's management mode is switched to the trader mode, the approver selection, approver ID and auto-approval flag should be cleared, because trader mode needs no approval. Today these fields are cleared on switching to investment mode instead, so stale approval settings stay attached to trader-mode products.

The ManageModel setter first stores the value through Set. It then marks IsApproval true for Advisor, Instruction_Trader and Instruction_Dispatcher. When the value is ManageModel.Investment, it also resets Approvaler to null, ApprovalerID to 0 and AutoApproval to false. The reset is on the wrong enum member. The mode that drops the approval details is Trader. Investment is not one of the approval modes, but it is not meant to trigger the reset either. So I change the reset condition from Investment to Trader and leave the IsApproval logic as it is.

I am not widening the check to every non-approval mode. Investment may keep its own approval-related values, and the change should stay narrow. Other modes such as Advisor keep whatever approver is set. Other code that reads ManageModel.Investment for the same purpose, such as save or validation paths, probably needs a look.

A test should check two things. Setting ManageModel to Trader nulls Approvaler, zeroes ApprovalerID and clears AutoApproval. Setting it to Investment leaves those values untouched.